Component prices in a selected component collection can come back in the wrong currency. Once prices have been fetched and cached for one currency, a later request for selected components in a different currency returns the earlier, stale results. When the currency changes, prices should be fetched again for that currency, while repeated requests in the same currency can still reuse the cache.

Right now GetPrices in SelectedComponentCollection rebuilds the query only when _QueryPrices is null or when isSelectedComponent is false. Otherwise it returns the cached query no matter which Currency is passed in. The caching happens in the branch where the parent object's collection is a SelectedProductCollection with WithDefaultProps set, which stores the result of GetComponentPrices(inSelectedCurrency). That means the first currency ever requested wins: a later call with another currency and isSelectedComponent true still gets the first currency's prices. The cache key is incomplete, because it ignores currency.

I'll keep the cache but add a field that records the IDCurrency it was built for, starting at int.MinValue so it never matches a real id. The refetch condition also triggers when the stored id differs from inSelectedCurrency.IDCurrency. I set the field only where _QueryPrices is assigned. I could drop the cache entirely, but that throws away the reuse the code clearly wants. I could also clear the cache from outside whenever the currency changes, but that relies on callers and touches other files. A side effect is that the currency check now reads inSelectedCurrency.IDCurrency whenever a cached query exists and isSelectedComponent is true, so a null currency would fail earlier than it does today. Tests should check that the same currency reuses the cached query, that switching currency fetches new prices, and that switching back fetches again.